When the coupon payment screen opens, its view model copies the payment list, coupon denominations and previously selected coupon master and payment from the payment wrapper. The null checks on those wrapper properties may not behave as plain "is there a value" checks, so setup can fail or skip values it should pick up. The screen should reliably show the coupon-type payments and denominations, and restore earlier selections, whether each property holds a value or is null.

The constructor sets UITotal and AlreadyPaid, then copies state from model.PaymentWrapper in four places: Payments filtered to types equal to "COUPON" ignoring case, CouponMasters when it is a List<CouponMaster>, and, in the else branches, SelectedCouponMaster and SelectedPayment. Each place writes "property != null" before an "is" pattern. Given how these properties are declared, that comparison probably does not compile to a plain reference check. It may go through a user-defined equality operator or be bound at run time, which could throw or answer wrongly for values that should simply count as present.

I want each check to be a pure reference test, so I cast the property to object before comparing with null. Since the "is" pattern already rejects null, I could drop the null checks entirely. But keeping them with the cast makes the smallest behavioural change and keeps the intent readable. The outer model.PaymentWrapper != null comparison I leave as it is, because that comparison is not under question here. The branch conditions that pick first-item defaults over carried-over selections stay the same.

A test should build wrappers in these shapes. One has Payments and CouponMasters null, and these must be left unset without error. One has a mixed payment list, of which only the "COUPON"/"coupon" entries must survive. One has CouponMasters as a List<CouponMaster>. One has explicit SelectedCouponMaster and SelectedPayment, which must be carried over when the else branches are taken. Other tender view models probably use the same null-check pattern and still need a look.